Disposing a CMTMForm recurses endlessly under Mono, because its Disposed handler disposes the form again. Tests therefore leave forms undisposed and clear the revaluation id by hand. Disposing should finish once and reset the shared CMTM revaluation id.

Today the tests work around this. MissingControlRowIsWrittenThenRead never disposes its form and resets form.RevaluationId to "" itself. The config tests carry a comment saying their forms stay undisposed for the same reason. CMTMForm's cleanup stops MQ and sets RevaluationId to "", which also resets the static CMTM value, but it does not hand over to the base class. The second dispose that the Disposed handler triggers apparently does not settle. I will end that cleanup with base.Dispose(), so the base class marks the form disposed and the repeated dispose becomes a no-op. I will not remove the handler's re-dispose, because other code may rely on the handler.

I also want to check that the Disposed event cannot fire a second time and re-enter the handler. The test should dispose the form after the 8106 message and assert that CMTM.RevaluationId is "" afterwards. That proves disposal returns and clears the shared id. Both stale "left undisposed" comments then go.